The text-adaption modes that text items rely on have been reworked into a smaller set. This file still uses the older modes (Iterative and FitTextBg), so it no longer lines up with the rest of the project. Text items and effect-background text set up here need to use the current modes while keeping their present behaviour: the text stays inside its box, centred, with a finite line width.

The file sets a text adaption in three places. The first is the loop over `items` that clears the effect background and assigns `TextAdaption.Iterative`. The second is the `TextInfo` built for an effect background, which uses `FitTextBg` with centre justify, `MiddleCenter` alignment and `isInfinityLineWidth = false`. The third is the item path that zeroes the back colour's alpha and also uses `FitTextBg`. The current set of modes appears to be `NoAdaption`, `NoAdaptionButWrapText`, `AdaptionByWord` and `IndentWhenOverflowed`. Other call sites map `OnlyFont`, the auto font-size mode, to `IndentWhenOverflowed`. So that is probably the mode that shrinks or fits text to a fixed box, which is what both Iterative and FitTextBg did here. I use it in all three places. I don't use `AdaptionByWord`, because the other call sites use it where the box is allowed to grow.

Everything else each spot sets stays as it is: vertical align, back colour, and the line-width flags. A test should check that each of these paths ends up with `IndentWhenOverflowed`. It should also check that effect-background text still stays inside its background at a fixed width. I still need to check whether anything else in the file compares against the old mode names.